The scheme lifecycle test only confirms that a single run gives "OK", and that check comes after switching back to the default scheme. It never confirms that a run still works after a restart that reopens scheme 2, or after deleting a scheme. A broken engine state in those moments could go unnoticed. The test should check for a successful run at each of these points.

Right now CreateOpenAndDeleteSchemes checks that a single run works at one point only. After it switches back to scheme 1 ("1^默认方案"), it clears hWindow_Final1.Resulestrtex on the UI thread, clicks toolStripButton2, and waits for the text to read "OK". Before that, it restarts the host and asserts that schemeID is 2 with operators { "op1" }, but it never runs anything. At the end it calls DeleteScheme(99), deletes scheme 2, and asserts on files and L_engineList, but again it never runs. Either path could leave curEngine or the vision operators in a state that loads but fails to run, and the test would still pass.

I'll move the clear/click/wait sequence into a small private helper so the test can call it after the restart, after the switch back, and after the deletions, without writing the three calls out three times. I keep the clear-before-click step because waiting for "OK" would pass right away if a previous run had already left "OK" in the text. This clear matters more once the helper runs several times in one test. Inlining the three calls at each point would also work, but it is noisier. The final run after the deletions should confirm that removing scheme 2 does not disturb the active scheme 1. This change touches only the test.